The sound effect registration helper in SoundEffectManager is called `ea`, a name that says nothing about what it does. Anyone reading the constructor has to open the helper to learn that it loads a clip and registers it by name. The helper should have a self-explanatory name so the constructor reads clearly.

Right now the SoundEffectManager constructor calls a private helper `ea` for "Back", "Delete", "Ping", "PlacePipe", and, in a loop, the footstep clips. Each call passes a name and a volume adjustment in dB. The helper just stores `SoundEffect.load(name, volumeAdjustDb)` into the `soundEffects` dictionary under that name. The behaviour is fine. The name is the problem: it is opaque, and it is unclear what it was meant to stand for. I'm renaming it to `add`, which matches what it does, and updating the five call sites in the constructor, four direct calls plus the one in the loop.

I'm leaving the signature and body as they are. Both parameters and the dictionary write stay the same, so registration order, volume values and the footstep names come out identically. The method is private by default, so the rename probably touches nothing outside this class, but a quick search for other `ea(` callers is worth doing. This belongs with the same cleanup pass renaming unclear locals elsewhere. Compiling is the main check. Loading each named effect afterward confirms nothing changed.